The vehicle display code decides when a speed, handling or brake upgrade is maxed out, and clamps the drag-rotation speed. It does this with negated comparisons such as "not less than the maximum" and "not at most 5". They work, but they are awkward to read and easy to misread when checking the bounds. One comment even has to explain the negation. I want these checks written as plain, direct comparisons that read the way the rule is stated, with exactly the same results for every real input. The same cleanup is being done in the other scripts too.

Right now the upgrade price refresh runs in three places in this class, at the top of the price setup and in two later branches. Each one computes `upgradePrice[1..3]` from how far the selected stat is above its base percent, then overwrites a price with -1 when the stat is maxed. "Maxed" is written as `!(speedSelected < speedMaximum[targetDisplayedCar])`, and the same for handling and `breakSelected`. In the drag handler, `speed = (prevPoint.x - point.x) / 5` is clamped with `!(speed <= 5f)` and `!(speed >= -5f)`. There is nothing wrong with the results. The problem is reading them: to see the bound you have to flip the operator in your head, and the comment above the first block explains that the negated form also catches a stat saved above the maximum.

For ordered values, `!(a < b)` is the same as `a >= b`, and `!(a <= b)` is the same as `a > b`. So I can write the maxed check as `speedSelected >= speedMaximum[...]` and the clamps as `speed > 5f` and `speed < -5f`. This keeps the boundaries exactly where they are. A stat equal to its maximum still gets -1, and so does a stat above it. A drag value of exactly 5 or -5 is still left alone. I prefer this to other rewrites the code might suggest, such as folding the clamp into a single min/max call or pulling the three repeated price blocks into a helper. Either would also change structure, and here I only want the comparisons to read directly. Merging the duplicated blocks could be a separate step.

The one place where a negated comparison and its direct form differ is NaN, and that only matters if the values are floating point. With the old form, a NaN drag speed failed `<= 5f`, so the negation sent it to 5. With the new form, both comparisons are false and the NaN stays. The drag value is a difference of mouse positions divided by 5, so it should always be finite, and I don't expect this to arise. The same reasoning applies to the selected stats if they are floats. They come from stored or computed percentages, and I'd want a quick look at where they are loaded to be sure nothing can produce NaN. Ordinary above-maximum saves are still covered, because `>=` includes them.

The comment above the first block mentions "the negated comparison", so it has to change to describe the `>=` comparison. It should still say that values above the maximum are caught. The drag comment about a 40-pixel move giving 8, clamped to 5, stays accurate.

This fits with the matching cleanup in the other scripts. The follow-camera `zCor` clamp, the GUI font switch at `wmult >= 1.5f`, the spin decay and drag clamp in the vehicle base, and the canvas scaler extents all get the same treatment. The two drag clamps in particular should read identically.

A test should pin down the boundaries. For the prices, check a stat below its maximum, which keeps the computed price, and a stat exactly at the maximum and one above it, both of which give -1. Do this for speed, handling and brake, on each of the three refresh paths. For rotation, a 40-pixel leftward drag should rotate by 5. The mirrored drag should rotate by -5. A 25-pixel drag, which gives exactly 5, should pass through unchanged, and a small drag should rotate by its raw value.